The audit element's sort step, which picks a comparer from the data binding, then the inspection plan service's default, then the plain entity comparer, does not build, because the fallback chain mixes comparer types. It needs to compile again with that same order kept.

Right now the method calls Initialize on characteristicComparer, if there is one, and then builds `characteristicComparer ?? inspectionPlanService.DefaultInspectionPlanComparer ?? InspectionPlanEntityComparer.Default`. The `??` operator takes its result type from its operands, not from the variable it is assigned to. characteristicComparer is probably a concrete comparer type, while the service default is probably typed as IComparer<IInspectionPlanEntity>. So the compiler cannot convert the right side to the left operand's type, and the chain fails to build. Giving `var` an explicit type would not help, because `??` is not target-typed.

The smallest fix is to cast the first operand to IComparer<IInspectionPlanEntity>. The whole chain then has that interface type, and the other two operands still need to convert to it. Casting a null reference is harmless, so the fallback order is unchanged. A test should pin all three cases down. A comparer from the binding must win. With no binding comparer, the service default is used. With neither, InspectionPlanEntityComparer.Default is used.